The proxy classes that wrap Direct2D transforms, brushes and similar objects route every forwarded call through an explicit interface cast on the wrapped object. The casts read as runtime type checks and hide what the compiler could verify on its own. Forwarding should bind directly to the wrapped object's members, with unchanged behaviour, so that mismatches show up at build time rather than at run time.

Right now each forwarding member, such as MapInputRectsToOutputRect, MapInvalidRect, MapOutputRectToInputRects and the InputCount getter, first calls VerifyNotDisposed. It then casts InnerRef to ITransform or ITransformNode before calling through. InnerRef is probably already typed as the proxied interface, which inherits those base interfaces, so the casts add nothing semantically. They do suggest the wrapped object might not implement them, and they can cost a type check per call in members marked AggressiveInlining. Calling the member directly on InnerRef makes the compiler prove the member exists. I prefer that to keeping the casts or adding per-interface accessor properties, which would only move the noise elsewhere.

The one edge case is name ambiguity. If two inherited interfaces declared the same member, the direct call would fail to compile. A failed build is the outcome I want, not a silent misbinding. The same pattern exists in the sibling proxies for draw transforms (including SetDrawInfo), compute transforms (including CalculateThreadgroups) and brushes (Opacity, Transform, Factory, GetFactory, GradientStopCollection). They should change together so the proxies stay consistent. Several comments describe the cast throwing when the inner object lacks an interface, and those need a look so they don't go stale. Tests should pin down three things: a disposed proxy still throws before forwarding, spans and out parameters reach the inner object and come back unchanged, and InputCount returns the inner value.